The Supremo passphrase endpoint is hard-coded in the service that registers one-time passwords. As a result, a deployment cannot point it at another environment, such as a staging instance, a proxy, or a test double. We want that base address to come from the server's application configuration, like our other external endpoints. It should be changeable per deployment without a rebuild and read from the current configuration at call time. The request flow itself should stay the same.

Right now SupremoService.ResolveSupremoOtp builds its HttpClient with a fixed base URI string. It then posts the bcrypt hash of the password to "addPassphrase" with an x-api-key header. That header comes from a static field decrypted eagerly in the static initializer. The URL should live in ApplicationOptions as SupremoApiUrl, and the service should take IOptionsMonitor<ApplicationOptions> through its constructor. I'm choosing the monitor over IOptions so that CurrentValue reflects configuration reloads on every call. Since I'm touching the static, I'm also making the key decryption lazy. A failure then surfaces on first use instead of as a type initializer error when the service is merely constructed, for example in tests.

The ApplicationOptions class needs the new property, and appsettings needs a value. It probably defaults to the endpoint currently hard-coded, so existing deployments keep working. The base address must end with a slash, because "addPassphrase" is a relative path and would otherwise replace the last segment. A missing or empty setting will make new Uri throw, so config validation or a sensible default deserves a look. The null/empty password early return is unchanged. A test should inject an options monitor with a custom URL and a stub handler. It should assert that the POST goes to that base plus "addPassphrase", and that changing CurrentValue between calls is honoured.